The catch clauses in the interop wrapper classes under the GarvaLin Email Activity namespace name their exception variables with opaque numbered identifiers such as excCs6855, excCs6881 and excCs6854. The numbers mean nothing to a reader, they differ from one block to the next for no visible reason, and they make the code harder to scan, search and compare across files. I want every wrapper to use one short, conventional name for the caught exception. Exception handling must stay exactly as it is: the same return values, the same reporting, the same control flow.

Each exported wrapper method in this file follows the same pattern. A try block does the work, such as marshaling an ActivityAzureActiveDirectoryEventType value, returning the boxed instance, or returning its Type. Two handlers follow. A catch for Aspose.WrpGen.Interop.PyInterruptContextException returns a failure code without reporting anything. A catch for System.Exception passes the exception to Aspose.WrpGen.Interop.ExchangeHost.ReportException and then returns the same failure code. The failure code is -1 in the methods that return 0 on success, and 0 in the methods that return 1 on success. The only problem is the variable name. Some blocks use excCs6855 and others use excCs6881. It is unclear what the suffixes are meant to track, and nothing in the code depends on them.

I'm renaming each of them to ex. Each catch variable is scoped to its own clause, so reusing one name across the PyInterruptContextException and System.Exception handlers in the same try statement, and across methods, causes no clash in C#. Behavior does not change. Each System.Exception handler still forwards its own caught exception to ReportException, and every return value stays as it is.

I considered two alternatives. One is dropping the variable from the PyInterruptContextException handlers entirely, since those handlers never reference it. That would silence the unused-variable warning, but it changes the shape of the clause, not just its name. In at least one method in this file, and in one in the AttachmentData wrapper, that handler already has no variable. I want this pass to be a pure rename so it is easy to review and cannot alter which handler fires. The other alternative is a more descriptive name. Across this many small, uniform methods, ex is the idiomatic choice and reads fine.

There are few edge cases. The PyInterruptContextException handlers must still come before System.Exception. I am not reordering anything, so a more specific exception type still wins. I also have to make sure every reference inside each System.Exception handler is renamed along with its declaration. If one old name were left behind, the build would fail rather than silently report the wrong object, which at least makes a missed spot obvious.

The same convention should hold across the sibling wrappers in this namespace. The AddOnType, AuthenticationMethod and AttachmentData wrappers use the identical pattern with excCs6855, excCs6881 and excCs6854, and they get the same rename. There are probably more generated wrapper files with the same numbered names that still need a look, so the style ends up uniform everywhere and not only in a handful of files. I'll search the project for the excCs prefix to find any I've missed.

There is no new logic to test, so what matters is that nothing regresses. The project must compile without new warnings or errors. The existing interop tests should still pass, and they should confirm three things. A managed exception thrown inside a wrapper still reaches ExchangeHost.ReportException and produces the documented failure code. A PyInterruptContextException still returns the failure code without reporting. The success paths still return 0 or 1 as before. A grep confirming that no excCs identifiers remain would pin down that the rename is complete.